Parts of this program are hard to read. Many locals carry numbered or unclear names, such as `s2`, `it2`, `sealed2`, `sealed3`, `out2`, `dirs2`, `mm`, `m3` and `magic2`. Values from `PieceLock.KindOf` and `Rolodex.DevicesOf` are read by tuple position (`.Item1`), in this file and in the dispatch code. A reader has to trace each one back to learn what it holds. I want every one of these to say what it is: the stem of a file name, the queued item, the sealed box, the subfolder count, the text or call link match. Tuple results should be read by name. Behaviour must not change.

The code works, but it reads badly. In the outbox send path, `s2` holds the display name without a trailing ".SPookY" and, for multi-file sends, without its short extension. In other words it is the stem used to build the outbox file name. `it2` is the queued send item passed to `SendQueue.WhenText`. In the locking path, the edit-reseal path and the workspace save-back, the sealed bytes are written to disk under `sealed2` or `sealed3`. In the import loop they are called `out2`. The shred dialog counts nested directories in `dirs2`. The link dispatcher keeps its text and call regex matches in `mm` and `m3`. Where these names came from is unclear. None of them tells a reader anything.

My plan is to give each one a single meaningful name. Four of them are sealed output, and I want those named the same way everywhere: `sealedBox`. A reader who sees it in any method then knows it is the blob about to hit disk. `s2` becomes `stem`, `it2` becomes `item`, `dirs2` becomes `subfolders`, and the two matches become `textLink` and `callLink`. `magic2` is used once, right after it is made, so I inline the `Encoding.ASCII.GetBytes("SPKSTM")` call into the `fs.Write`. The same bytes are still written in the same order, after `idAndSuffix` and `stamp`.

The `.Item1` reads are the same problem in a different form. `PieceLock.KindOf(...).Item1 == "media"` hides that the first element is the piece's kind. `Rolodex.DevicesOf(email)` yields entries whose first element is a device id, and the dispatch code reads it positionally in two places. I could add a comment at each call site instead, but comments drift. Naming the tuple elements makes the compiler carry that meaning for me, so callers write `.Kind` and `.Id`. The declarations of `KindOf` and `DevicesOf` need those element names for this to compile, so that is the other change that has to go in alongside. Tuple element names exist only at compile time, so any caller I miss that still says `.Item1` keeps working.

The main risk with renames in C# is collisions. A local cannot reuse a name already declared in an enclosing scope. A different `item` is already declared in the stamp-writing path, and I need to confirm it lives in a separate method from the send path that now declares `item`, not in an outer block of it. The same check applies to `sealedBox`. It now appears in the lock path, inside the `foreach` over `SpookyPackage.Unframe`, in the edit reseal and in the workspace save. Each must be in its own method, with no outer `sealedBox` around the loop or the `try`. `sealedBox` is also initialised to null alongside `content` and used in the `catch` fallback that writes inside the folder, so every use in that method has to be renamed together. Missing one would fail the build rather than misbehave, which is reassuring.

Nothing else should move. The stem logic still strips seven characters for ".SPookY" and uses the same `\.[A-Za-z0-9_]{1,10}$` test. The `FixedTimeEquals` read-back check still compares the on-disk bytes with what was sealed. The write-to-".new"-then-`File.Move` pattern is untouched. The subfolder wording in the shred dialog keeps its singular and plural forms.

For testing, a clean build is the first check, since it catches any collision or missed rename. Beyond that, existing tests for locking, sending, the media check in the segmented-body helper and the device lookup in dispatch should pass unchanged. A byte-for-byte comparison of a stamped package before and after would pin down the inlined magic write.